The song editor still loads backing tracks and clears them through the old game asset cache. It should use the shared backing-track loader, so an audio link is resolved and downloaded the same way everywhere. The load should report download progress on the waiting screen, and leaving the editor should release the tracks it kept.

Right now EditorUICanvas builds a SongAudioLink from the URL and calls YMAssetCacheManagerGame.LoadBackingTrack, passing the GenericWaitingScreen instance and taking the right side of an Either. On teardown it calls YMAssetCacheManagerGame.ClearAssets. The backing-track logic now lives in cYZcICe. That class resolves SoundCloud links, downloads compressed files, and keeps loaded tracks reference-counted by address. The editor should go through it instead of the old cache.

I'll call cYZcICe.RJdEEJf with the link. The editor has no use for resolved title or uploader metadata, so it passes null for the metadata callback and for resolve progress, and GenericWaitingScreen.FloatProgressListener for the download progress. The loader's result is an observable rather than an Either, so the Either.SelectRight wrapper goes away. Teardown calls KASDeDA. Per its summary, that releases the kept tracks, but tracks still referenced elsewhere stay alive, so loadedBackingTrack still has to be disposed first. Link types the loader doesn't support now end with NotSupportedException, so whatever follows the yielded instruction probably needs to check for that error. A test should pin down that loading the same URL twice hands back the same track, and that an unsupported link fails cleanly.